When a file in the probably-clean queue cannot be checked, for example because the scan service address is unusable, the check throws. The file is then dropped from the queue, and the checker can fail while it is being constructed. Such files should stay queued and be retried on the next pass. Separately, a download deleted while it is still being written should end the watcher's wait for it rather than leaving it hanging. Both behaviours need tests.

The probably-clean pass dequeues each entry and calls `_virusTotal.CheckFile` with nothing around it. The `QueueChecker` constructor runs that pass once synchronously, so a throwing check escapes the constructor. The dequeued `FsOperation` is never put back, so that file is never checked. The fix is to catch the failure, re-enqueue the entry and move on. The loop condition also needs attention. It reads `ProbablyClean.Count` on every iteration while `i` keeps growing, so every entry dequeued without being put back lowers the bound, and a pass stops after only about half of the queue. Taking the count once at the start bounds each pass to the entries present when it began, and the re-enqueued ones wait for the next timer tick. I prefer this to dropping the file or marking it clean, because a failure of the check says nothing about the file itself.

For the test, I write a real file and a `NewFile` record, enqueue it, and set `Configuration.ObrotiaActiveProtectScanUrl` to an unknown scheme so the check fails. I then construct the checker and assert that the path is still in `ProbablyClean`. Both the URL restore and `KillAllScannningThreads` go in a finally block, so a failing assertion cannot leak state into other tests.

For the watcher, I extend the existing test. It opens a zip with only `FileShare.Delete`, so it looks like a download still being written. After about a second and a half it deletes the file, and the test waits for the path to show up among the new files. That pins down that the wait ends once the file is gone. The watcher code that waits on busy files probably needs a matching change, and I still need to check where it loops.